If a menu screen is reopened while its slide-out animation is still running, it ends up hidden even though it is the selected screen. Once the animation delay passes, the menu should show any screen that is currently selected, so users never get a blank menu.

When a screen is deactivated, the coroutine tweens `g` off to -2500 on y and rotates it to -90. It then waits `aniTime` and calls `g.SetActive(isActive)` without checking anything. If the user picks that same screen again during the wait, the late deactivation still runs and hides a screen that should now be visible. The only record of what is selected is the `SelectedSN00` to `SelectedSN04` fields. So after the wait I look up the screen's index in `SceneArray` with `System.Array.IndexOf` and compare it to each of them.

If the screen is selected again, I call `SetActive(g, true, aniTime)` so it slides back in with the normal animation instead of just popping to active. `IndexOf` returns -1 for a screen that is not in the array. That only matches if some `SelectedSN` field can hold -1, which I still need to check.

A test should reopen a screen during the slide-out and confirm it ends up active and in place. Closing a screen with no reopen should still deactivate it.